Building a grid from a field list that has any field name outside the known set currently crashes. BuildGrid fails on Boolean.Parse because that row's Visible is empty. Unknown fields should instead show up as visible columns captioned with their own name, so screens like the check-in/out grid with "remarks" load.

GenerateTemplate creates a new row for every field name, then fills Caption, FieldName and Visible only inside the branches for names it knows, such as "asset_code" or "stockbarcode". Any other name leaves those columns as DBNull. BuildGrid later calls Boolean.Parse on the Visible value, DBNull prints as an empty string, and the parse throws. The matching is exact and case-sensitive, so even "Asset_Code" falls through to this case. I could add a final else branch, but that would have to mirror the chain's structure, and that structure may not be a single chain. It is simpler to set defaults before the branches: Caption and FieldName get the raw name and Visible gets true. The known branches then overwrite whatever they set. The doc comment should be updated to say that unmatched names, including different-case ones, keep their own name as caption.

A test should build a grid from a template that mixes a known field and an unknown one, for example "asset_code" and "remarks". It should assert that BuildGrid returns a grid and does not throw. I'm placing that check in the existing check-in/out test.